In the status view, when Shafts is selected in the left grid, double-clicking a shaft row's video reference cell should not crash. It should also not open an empty film window. Shafts may have no video, and a stray double-click should be harmless.

I want a regression test in CadOwnerMediaTests for this case. It should load zustand.xml into the status form and switch radioButtonShafts on. Then it makes the ZusInspObjektbezeichnung cell of row 0 current and fires the grid's OnCellDoubleClick through reflection on the InspizOptVideoablagereferenz column. OnCellDoubleClick is protected, so reflection is the simplest way to reach the handler path a real double-click takes without driving the mouse. The Application.DoEvents calls let the radio button change and the current-cell change reach the grid before the click.

The double-click handler probably assumes a pipe-style inspection or an existing video entry, so a shaft row is the edge case. An exception thrown from Invoke fails the test directly. Beyond that, the assertion is that no MediaDisplayView in Application.OpenForms is visible. That pins down "opens no film" as well as "does not throw". I close the form at the end so later tests start clean. If the test fails, the handler itself still needs a guard for non-pipe rows or missing video references.